A test checks that the saved Database export settings are stored as XML. It currently builds its own CsvExportRuntime with null arguments to do the check. It should read the settings through the runtime the wizard itself uses, so the check reflects what the wizard actually loads.

After the first wizard closes, the test builds a fresh `new CsvExportRuntime(null, settings, null)`. It calls `GetSettingsList(ExporterType.Database)` and checks that the single entry's Content starts with "<?xml". That runtime has null collaborators, so it is probably not built the way the wizard's own runtime is. The assertion could pass or fail for reasons unrelated to what the next wizard sees. It also ties the test to that constructor's signature.

The second `WizardDriver` is created with the same `settings` a few lines later and exposes `wizard.Runtime`. I'll move the assertion into that using block, before `wizard.Next()` and before the `lookUpEdit_Config` list is opened. That way it checks the stored settings as the wizard's runtime reads them. The ordinal comparison and the `.Single()` expectation stay as they are. I should confirm that `WizardDriver.Runtime` is public and is the runtime the wizard pages use.